The model-building code spells out `UnityEngine.Quaternion` in full in a few places, even though the rest of the code just writes `Quaternion`. This belongs to a wider tidy-up of overly qualified type names across the mod. I want these references shortened to match the surrounding style, with identical behaviour: the same rotations for the pole icon, the cable segments and primitive placement.

In `Models`, three spots use the fully qualified `UnityEngine.Quaternion`. They set the pole's tilt with `Euler(0, 0, -45f)`, orient each cable segment with `LookRotation(p - prev)`, and pick between `Euler(euler.Value)` and `identity` when placing a primitive. Nearby code already uses `Vector3`, `GameObject`, `Light` and `MeshRenderer` unqualified, so `UnityEngine` is probably imported here. That makes the prefix redundant. The same cleanup is happening elsewhere: a spelled-out `Il2CppReferenceArray<Collider>` becomes `var`, and `FybCommon.FortifyApi` becomes `FortifyApi` once a `using FybCommon` is in place.

The one thing to confirm before dropping the qualifier is that no other `Quaternion` type is in scope in this file, for example from an imported namespace like `System.Numerics`. If one were, the short name would become ambiguous or bind to the wrong type. If everything still compiles, the result is the same, because only the spelling changes and the values passed stay identical. No test can tell the difference. The best check is a clean build, plus a quick look that the tilted pole icon and the cable segments still render as before.